In Mission1, if the player opens the pause menu while a pop-up is up and then resumes, gameplay starts running even though the pop-up is still open. Resuming should leave time frozen until the pop-up is closed, and closing the pop-up should restore normal speed.

Today the pause UI's visibility method in GarlaNo sets `Time.timeScale` to 0 on show and to 1 on hide, no matter what it was before. A pop-up also freezes time with 0, so pausing over it and resuming sets 1 behind its back. I'll store `Time.timeScale` when the pause shows and give it back on hide. That way the pop-up's 0 survives, and the pop-up's own close handler then sets 1.

The edge case is something changing the scale while paused. If it is no longer 0 at resume, I keep the current value and don't roll it back. Closing the pop-up needs no change, since it already sets 1. The test in Mission1 waits 1.5, presses Escape twice with frames in between, and checks `Time.timeScale = 0`. It then clicks HUD/PopUp/Window/Close and checks `Time.timeScale = 1`.